This file has a few readability problems. The horizontal flip of a quad's corners passes a bare -1000 cast to RealNumber into Matrix3x3.RotateY, so a reader cannot tell that it means "minus one". The projection helper and the FileRepository constructor use throwaway locals that add nothing. The LoadAvatarNew override's optional flag is named isSinglePlayer, which does not say what the flag means. I want these tidied so the code is easier to read, with no change in behaviour.

When flip is set, each of the four corners (ul, ur, ll, lr) goes through Matrix3x3.RotateY((RealNumber)(-1000), 0) before offset is added. The literal -1000 is probably the raw fixed-point form of minus one, but it only reads that way if you know how the cast scales its input. RealNumber.ONE already exists, so -RealNumber.ONE states the intent directly. The thing to confirm is that negating ONE gives exactly the value the cast gives now. If it does not, the flipped corners move, so I need to check how the cast and ONE are defined before relying on them being equal. A test should flip a known quad and compare the corner coordinates against the current output.

The other edits change no behaviour. The projection helper builds a Real2 into a local p and returns it; returning the new Real2 directly gives the same value. The FileRepository constructor fetches DirectorySeparatorChar into a char, turns it into a string, and then uses it. Building slashString in one expression keeps the Replace and TrimEnd logic exactly as it is.

Renaming the LoadAvatarNew parameter from isSinglePlayer to isAiAvatar keeps its type and its false default. The body ignores it and still returns LoadData(name, typeof(Avatar)). Because this is an override, I still need to look at the base declaration's parameter name. C# binds named arguments through the static type, so a mismatch can confuse callers that use named arguments. I also need to check whether any call site passes the flag by name.